The ADV text parser mishandles several inputs. An unknown escape sequence ending in ';' shows up as literal text instead of being dropped. The character right after a newline goes missing. One branch measures glyph width with the wrong size routine. A voice or link tag without a closing ")" sends parsing back to the start of the string. Text with these inputs should display correctly.

In the main loop, when an escape is open and ';' is reached, the code calls SetStr(). That probably flushes the pending text from startIdx up to strIdx, so the raw escape body reaches the output. I want the escape consumed silently: set startIdx to strIdx, then step past the ';'. In the newline branch the code bumps strIdx by hand even though the for loop already increments it, so one character after every "\n" is skipped. Only startIdx should advance there. In the width calculation both arms of the if/else call CalculatePrintedSize, which makes the condition pointless. The else arm is meant to use CalculatePrintedSize2.

EscFunc_voice and EscFunc_link look for ")" with IndexOf from startIdx. When none is found, si is -1, so startIdx becomes 0 and strIdx becomes -1, and the loop re-reads the string from the beginning. That likely duplicates output or never ends. I return true early and leave the indices alone. The existing comment on EscFunc_voice already describes the old startIdx-0 behaviour, so I'll update it. I could clamp si to the string length instead, but leaving the indices as they are keeps the loop's own advance in charge and avoids inventing an end position. Tests should cover four things: an unknown escape produces no visible text, "a\nbc" keeps the "b", the else branch uses the second size routine, and an unterminated voice or link tag does not restart parsing or hang.